The document removal code in the migration data layer holds each block of documents in a variable named tempList, both in the loop that splits the documents and in the parameter of RemoveDocumentBlock. The name says nothing about what the list holds, so readers of this batching logic have to work out its role themselves. The variable and the parameter should carry a name that says they hold one block of documents, with the deletion behaviour left exactly as it is today.

The loop collects documents into tempList and increments count. Once count exceeds RemoveStatementDocumentCount, it passes the list to RemoveDocumentBlock, clears it and resets the counter. After the loop, any non-empty remainder is sent. RemoveDocumentBlock hands its list parameter, also named tempList, to GetDocumentBlockParameter. The result is formatted into RemoveStatement and run on the handler's connection. Nothing about this is wrong functionally. The problem is only that "temp" hides the fact that the list is exactly one deletion block. The comments around it already talk about "blocks", so a matching name ties the code to its explanation.

I plan to rename the local list and the RemoveDocumentBlock parameter to the same name, documentBlock. That way the value keeps one name from where it is built to where it is consumed. I considered renaming only the local or only the parameter, but that leaves two names for one concept. I am not touching the batching condition, the strict greater-than comparison, the Clear-and-reset step or the final Any() guard. The existing comments describe that behaviour, and changing it is out of scope. The same kind of cleanup of placeholder names probably applies elsewhere in the project, but each rename stays local to its method.

Because RemoveDocumentBlock is private and the rename stays inside these two methods, no callers outside them need to change. The compiler will catch any missed reference. A test should confirm that behaviour is identical. Sending more than one block's worth of documents should still split into full blocks plus a remainder. An empty input should still issue no statement, so GetDocumentBlockParameter never receives an empty list.